Where the server list signs in to each server, the third value returned by the sign-in call is stored in a local named as if it held an error message. It probably holds the signed-in user's role, so the name misleads anyone reading or extending this code. Name it for what it holds, consistently in both places, with no change in behaviour.

Two places in this control call `srv.AuthUser`: the handler that re-authenticates a selected server row, and the `bgwServerLoad` background pass that signs in to each saved server. Both declare `string errMsg = ""` and pass it as the third `out` argument. I believe that `out` parameter carries the user's role rather than an error text, though I still need to confirm this in the `AuthUser` signature on `Servers`. Neither caller reads `errMsg` after the call, so the misleading name has no effect at run time. It does invite someone to show it as a failure reason or to miss that a role is already available here.

I am renaming the local to `userRole` in both methods and leaving everything else alone: the other `out` arguments, the `if` conditions and what each branch does stay as they are. I am not adding use of the role, because nothing here needs it yet, and I am not touching the existing comment, since it describes the sign-in outcome and not this variable. I also need to check whether any code in between refers to `errMsg`, so the rename stays complete and the build stays clean. Since behaviour is unchanged, there is nothing new to test. A clean build, plus the servers loading and re-authenticating with the same statuses as before, is enough.